The graph highlight controls and the graph line each spell rep direction differently (None/Mixed, All/Stationary, NEITHER/UP/DOWN), and none of these match the one shared Direction enum. They need to use that enum so they build and agree on meaning, while max highlights keep their current behaviour.

MaxHighlights registers its Direction dependency property with a default of Direction.None. Its redraw bails out early when the direction is None or Mixed, as well as when the grid is missing, the control is not loaded, or the usable width is zero or NaN. The shared Direction enum has NotSetYet, Concentric, Eccentric and Static, and is gaining Bidirectional plus Unknown as an alias of NotSetYet. None and Mixed are not in it. I map None to NotSetYet, for both the default and the guard, and Mixed to Bidirectional. I could add None and Mixed as more aliases, but that keeps several vocabularies alive, so I would rather move callers onto the canonical names. Because Unknown equals NotSetYet, the guard covers it too. Static is not excluded here, though PeakRfdHighlights excludes it; I keep MaxHighlights' behaviour as it is.

PeakRfdHighlights and ConcentricEccentricGraphLine move to the same names. Any XAML or bindings that set Direction to the old names probably need a look. Tests should pin that max points for Bidirectional are empty and that each direction yields per-rep peaks.